After running MelvoVoSignIn at the command line, the panel switches to the signed-in view, but it does not show the tools available to the new account. The user then has to trigger a reload by some other route. Signing in from the command line should leave the panel ready, with its tool list filled in.

Today MelvoVoSignInCommand waits on RdSession.Instance.SignInAsync and prints who is signed in and which account is billed. It then calls session.RaiseAccountChanged() so the panel leaves its signed-out view. Nothing on this path loads the tools, so when the panel reacts to the account change it probably has an empty or stale tool list. The existing comment says the panel depends on hearing the event, and that event is the moment the panel needs the tools to be ready.

My fix is to wait on session.LoadToolsAsync before raising the event, using the same CommandContext.Wait pattern the sign-in already uses, so the panel can read a loaded list when it redraws. The alternative is to have the panel load tools itself on every account change. That would spread loading into UI code and might race with the event, so I keep it in the command.

I also update the comment so it covers the tool list. If loading fails it would probably surface through CommandContext.Wait, and that path still needs a look. A test should sign in from the command line and then check that the panel lists the tools.